When Game Center leaderboard scores are loaded, each entry's player identifier is filled with the player's display name rather than a real player ID. This applies to the leaderboard list and to the local player's own score. Anything that matches or looks up players by ID gets names instead, so the playerId field should hold the actual Game Center player ID.

When the leaderboard scores come back, the code builds a CGameCenterScore for each highscore. It copies Rank, LongScore and LeaderboardId, but it sets playerId from highscore.Player.Name. There is even a comment admitting it stores the name, not an ID. The same thing happens for myHighscore when myScore is built. Display names are not unique and can change, so the field does not mean what its name says. The Player object already exposes PlayerId, so the fix is to read that in both places and drop the misleading comment.

I could rename the field to playerName and keep the current behaviour. That would not fix anything for code that expects an ID. UpdateScoresDisaplay probably shows this value, so it still needs a look: if it displays playerId, the UI will now show raw IDs, and it may need to read the name from somewhere else. A test should check that both leaderboardScores entries and myScore carry Player.PlayerId.